Doctors currently see every patient request in the system, not just their own, on both D_Home and View_requests. Marking a request Done deletes the patient's account instead of the request, so that patient can no longer log in. Each doctor should see only their own requests, and Done should remove just that request.

In the doctor controller, the home and View_requests actions both load db.Request2.ToList() into ViewBag.PatientInfo. That ignores the session uid, so one doctor sees another doctor's requests. The Done action looks up the id in db.Patients and removes that Patient. The link it receives is probably a request id, because the test pulls it from the request row in View_requests. So the code deletes whichever patient happens to share that number. In the test flow that is the requesting patient, whose login afterwards says "Invalid User". I will filter both lists with r.D_id == id and have Done find and remove the Request2 row itself. The null check and the redirect stay as they are.

The existing test treats the broken behaviour as correct, because it expects "Invalid User". I will change it so that a second newly signed-up doctor does not see the issue on either page. After Done, the returned list should no longer contain the issue, and the patient should still log in and land on /Patient/P_home.